Log output from the connector runtime is split across two areas for no good reason. Device lifecycle messages are tagged under the Drivers area. These include import, connect, reconnect, disconnect, release of configuration, polling and delivery. Server publish and withdraw warnings, along with some other runtime warnings, are tagged under the Runtime area. Anyone filtering logs by area to follow one device through the connector has to watch both. All logging done by the connector runtime should be reported under a single connector area, both the logger source and the pushed "Area" property, so one filter shows the whole story.

Right now ConnectorRuntime picks a log area case by case. Most call sites use AppLog.For(LogSource.Drivers, component). The scoped blocks around disconnect, release configuration and superseded-policy release push an "Area" property of LogSource.Drivers.ToString(). The read scope's PropertyEnricher does the same. A few places use LogSource.Runtime instead, with no clear pattern. These include the server withdraw warning in this file, the server publish and rebuild warnings, the retained-candidate warning, and the RuntimeLog helper. The choice is really one owner, the connector, expressed as two areas. An area filter therefore cuts a single device's history in half.

I'll switch every ConnectorRuntime call site to LogSource.Connector. That covers both the AppLog.For source argument and the string pushed as "Area" through LogContext.PushProperty or PropertyEnricher. The two have to move together. If I changed only the logger source, events written inside a pushed scope would carry Connector in one place and Drivers in the other, which is worse than the current split. The alternative is remapping Drivers and Runtime to one sink in configuration. That leaves the misleading names in the source and in emitted events, so I'm changing the call sites. Component, Device, Operation and the message templates stay exactly as they are, so existing per-device or per-operation queries keep working. Only the area value changes.

LogSource.Connector probably has to be added to the enum if it isn't there yet. I also need to check whether anything still uses Drivers or Runtime afterwards: actual driver code, filters, sink routing, dashboards, or settings that key on the area string. If nothing else does, those members may be candidates for removal, but that's a separate call. The partial class spreads across several files, so I'll search all of them for LogSource.Drivers and LogSource.Runtime rather than trusting a partial sweep. Missing one pushed "Area" would reintroduce the split quietly.

A test should capture log events during a connect-then-disconnect cycle, including a failing disconnect that hits the Warning path. It should assert that every event carries Area equal to Connector. It should also cover a server publish failure, which used to go through Runtime, and check that it lands in the same area with the Device property intact.